When a mine thrower throws a batch of attract mines that do not target the player, the mines from that one throw should pull together and merge into a single stronger mine instead of staying apart or failing. This matters because the boss skill relies on that merge.

An `MGAttractMine` with `targetPlayer` off is meant to seek other mines within `attractRange` and combine, and `MGMineThrower.ThrowMines` spawns `mineCount` copies of `prefabMine`. Mines from the same throw probably do not find or absorb each other today. I still need to check how attraction picks its target, how levels are summed, and whether the merge path touches `spriteContainer` or `scaleContainer` in a way that throws. My fix goes into the mine and its manager, not the thrower, because the thrower only spawns mines. Merging only mines from the same thrower would be a special case the attraction logic does not need.

The test throws three mines with range 10 and speed 8, then steps six seconds. `MGAttractMine_Manager.instance.aliveAtoms` should still hold all three entries, which suggests absorbed mines stay in the list and are flagged expired rather than removed. The test pins this: at least one mine reaches level 3, exactly two are expired, and no engine exceptions are raised. That rules out double absorption and chains that lose a level partway through.